SignalD misbehaves in several places. Drawn traces land shifted right of the canvas, so the first columns stay empty. Zoomed or clipped draws pick the wrong samples, and the "middle" method ignores the x range entirely. RangeY can report stale extremes after Resize or a negative Scale. Resampling to the same length returns zeros, and other resamples keep the old x scale. Sub-range constructors refuse or drop the last sample, and saving an empty signal writes a pointless data block. Each of these should behave as a caller would expect: correct pixels, correct ranges, faithful copies.

The drawing code is where users notice the problem first. In the full method, every line is drawn at canvas.Left+i0, but i0 already runs over rangedXpc, which is a pixel range on the canvas. The offset is therefore applied twice, and a canvas starting at x=20 gets its trace starting around x=40. The sample index p is also scaled by rangedXpc.Length, the clipped width, even though its numerator is measured from rangedXp.Low. Once the clip is narrower than the full pixel range, that ratio maps the wrong samples onto each column. I will divide by rangedXp.Length and draw at i0 directly. Rounding can push p one past the end on the last column, so I clamp it to data.Length-1.

The middle method is worse. It starts at sample 0, walks 1..canvas.Width and never looks at rangeX or the clip. I will make it iterate rangedXpc.Low+1 through rangedXpc.High. It should offset sample indices by rangedXi.Low and by the column's distance from rangedXp.Low, using the same inc step it already has. The clamping to data.Length-1 stays. The initial y0 average needs its start clamped to p as well, so the range never inverts near the end. The canvas.Left offset goes away here too. I considered translating rangedXpc into canvas-relative coordinates instead. But the ranges are already pixel positions, and dropping the extra offset is the smaller, consistent fix for both methods.

The cached extremes are the next issue. Resize leaves updated set, so RangeY can keep reporting a max that was shrunk away or miss the zeros added by growing. Clearing updated forces a recompute. Scale multiplies min and max, and a negative factor leaves min above max. Swapping them when scale<0 keeps the cache valid without a full rescan. The comment claiming nothing swaps them has to be rewritten.

Resample has three defects. With equal length it returns a fresh zeroed array; it should copy the data. Its x.Scale is copied unchanged, but the new signal covers the same span with numPoints samples, so the scale must be multiplied by data.Length/numPoints. In the compress branch, ns.data[0] is carefully averaged from sample 0, then overwritten by a loop starting at i=0, whose range begins at (int)(-0.5*st). Starting the loop at 1 keeps the intended first value. Only that case needs the change; I won't touch the grow path.

The sub-range constructors reject valid input. The index form throws when end>=s.data.Length. I will only throw when end>s.data.Length, which treats end as exclusive; I still need to check that the copy below actually treats it that way. The unit form computes last as ConvertX(end)+1. When that equals the length, it silently decrements last and drops the final sample. I will remove that and throw only when last>s.data.Length. In saving, I will write the data block only when data is non-null and non-empty. I need to confirm the loader handles a missing block for an empty signal the same way it handles null.

For tests, the drawing case is the clearest. Take a sine over 1000 samples on a canvas at Left 20, width 200, and draw with the full method. Column Left-1 must be blank, while both Left and Right-1 must have pixels. Beyond that, tests should pin down the following:
- RangeY after Resize and after Scale(-2)
- Resample to the same length returning the data
- first sample of a compressed resample
- the scale of any resample
- a sub-range ending on the last sample